Every palette slot starts out with the same default pens: black, red, blue, green, orange, purple and gray. Flipping to another palette therefore shows nothing new until the user edits it by hand. I want the fresh slots to differ out of the box. One could be a grayscale set, one a light set for dark boards, and one a set of darker tones. Switching palettes should then be useful straight away. The eraser and the selector should keep their current defaults.

Today the ColorPalette(byte number) constructor builds one nine-entry colour array. It holds seven pens, then white, then black. It picks the width inline: 3 for the first seven, 30 for index 7 (the eraser) and 1 for index 8 (the selector). The slot number only sets PaletteName and PaletteNumber, so every slot gets identical colours. I'll move the pen colours into a static table of four seven-colour rows and pick a row by number modulo the row count. The modulo matters because slots can go above the row count, and the tests step up to Form1.PaletteMaximum. Those slots then cycle through the rows instead of indexing out of range. The seven pens always get width 3. I'll add the eraser (white, 30, index 7) and the selector (black, 1, index 8) explicitly after the loop, which drops the nested conditional and keeps those two the same in every palette. A row per slot would bind the table to the maximum, so I'm not doing that.

A test should check that slot 1 holds the classic set and that the next slot really differs. Its first pen stays Black, but its second pen is DimGray. It should also check that pen sizes and the eraser and selector entries are unchanged. Saved palettes probably load through another path, so they still need a look.